Looking up a payment by its receipt number returns nothing at the moment. The lookup on the payment data layer always comes back empty, so any screen or reprint flow that finds a receipt by its number cannot locate the payment. The lookup should return the matching payment, with its item allocations loaded, and return nothing only when no payment carries that receipt number. The billing and payment reports should also be covered end to end: per-doctor bill totals, payment summaries, AR ageing, and the printable payment view. These paths currently have no test.

Right now getPaymentByReceiptNo sets its result to Nothing and returns it straight away. It never queries anything. So every caller that tries to find a receipt by its number gets nothing back, even when the payment exists. The function was declared and never filled in.

The class already has getPayments, which takes a select statement and builds a Payments collection. That is probably the same path the other lookups use, and it probably loads the item allocations too. I plan to reuse it with a select on PAYMENT_RECEIPT_NO rather than writing a new reader loop. Going through the shared path means the returned Payment matches what other lookups give, ItemPays included. The receipt number is passed in as a string and formatted with DBFunction.IntToDB, so I'm assuming receipt numbers are numeric. If several payments share a number, I take the first one. When the collection is empty the function still returns Nothing, which keeps the old contract for callers that check for it. The function's signature and return type stay as they are.

The test should cover the whole reporting flow in one scenario, since these functions all read the same data. I insert a fresh staff row with a unique code and returning STAFF_ID. Then I create a bill of 50 plus 30 for that doctor with a unique last name, and pay 60 in cash.

The test then checks several things. getBillReportSummary for that doctor over today should show TOTAL 80, PAID 60 and DUE 20. getPaymentReportSummary should show 60 under CASH. getARPatients should put the patient's 20 under Current and Total. getPaymentByReceiptNo should return the same PaymentID with two ItemPays, one per line. getPayView should give a reader whose RECEIPT and TOTAL match the payment.

The reader and its pooled handler have to be released in a Finally block, so a failed assertion doesn't leak a connection. The test needs System.Data imported for DataTable and DataRow. The unique code and name keep the Single lookups from matching rows left by other tests, since the reports run over shared data.